Online battle mode is passed around as bare 0 and 1 literals. The battle event procs, the title screen and the online layer's mode checks all use them, so the meaning of each number lives only in comments. The mode values should be named in one place so every caller and check agrees and reads clearly.

Right now the battle proc handler calls layer.init with psys and a literal 1 for "initOnlineFree" and 0 for "initOnlineNormal". A comment explains that 1 means free and 0 means normal. OnlineLayer compares _mode == 1 in many places: save window setup, dummy tab creation, update dispatch, the back-button branches, and the random-seed branch. joinRoom passes _mode == 0 to createCharaDataForBattle, and TitleLayer creates its OnlineLayer with 1. Nothing ties these numbers together, so a typo or a new mode could quietly break the free/normal split.

I'll add two named constants to ComConst, a FREE and a NORMAL battle mode, keeping the values 1 and 0, and use them at every call site and comparison. I'm not switching to an enum, because the layer's init and create take an int and that would widen the change. Since the values stay the same, behaviour shouldn't change. The else branches still cover any value other than FREE. A check should confirm that both procs still reach their free and normal paths, and that the normal flag still reaches createCharaDataForBattle.